When the application runs on its local SQLite database, most order operations fail or give wrong results. Creating an order always reports an id of 0 instead of the new order's id, so anything that follows up on the new order breaks. Deleting orders (by id, vehicle, customer or employee) and reading them (single, all, by vehicle, customer or employee) do not work at all. All of these should behave as they do on the SQL Server path. It should also be possible to read the orders in a given state, with columns in a fixed, predictable order.

The SQLite data-access class for orders mirrors the SQL Server one, but most of its command texts are still the SQL Server stored-procedure names: spgen_OrdersDelete, spgen_OrdersDeleteAllByVehicleId, spgen_OrdersSelect, spgen_OrdersSelectAll, spgen_OrdersSelectByCustomerId and the rest. SQLite has no stored procedures. Each of these calls hands SQLite a bare identifier as a statement, so it cannot run. Both Insert overloads do send real INSERT statements, but through ExecuteScalar. A plain INSERT gives back no row, so the scalar is null, and Convert.ToInt32(null) silently becomes 0. That is why callers always get order id 0.

For the inserts, I want the id to come back in the same statement. Appending RETURNING rowid makes the INSERT produce one row with one value, and the existing ExecuteScalar and Convert.ToInt32 wrapping then work unchanged. This holds as long as the SQLite build supports RETURNING, which needs 3.35 or later, so the bundled System.Data.SQLite version still needs a check. The other route the code suggests is a second SELECT last_insert_rowid() on the same connection. That is more round trips and depends on nothing else inserting in between. The new data classes for other tables, such as PrioritysSQLite and SynchronizationsSQLite, already use RETURNING rowid, so this keeps them consistent. One thing I still need to confirm is that OrderId is declared INTEGER PRIMARY KEY. Only then is rowid the same value as OrderId; otherwise the returned number would not be the order id callers expect.

For the deletes and selects, I replace each procedure name with the plain SQL it stands for: DELETE FROM Orders or SELECT * FROM Orders, with a WHERE on the matching column, keeping the same parameter names (@OrderId, @VehicleId, @CustomerId, @EmployeeId). The existing parameter arrays then bind without change. SELECT * returns columns in table definition order. That is what any ordinal-based reading of these readers probably already assumes, but I should check that the table's column order matches how callers read.

I also need a reader for orders in one state. For it I list the twelve columns explicitly, from OrderId through VehicleId2, in table order. That keeps ordinal access stable even if the table later gains a column. I pass the single @OrderState parameter directly rather than wrapping it in an array. That matches the params-style calls in the new SQLite classes, but I should confirm that DatabaseUtility.ExecuteReader has that overload.

Other parts of the code need to change alongside this. The order wrapper methods that call into this class catch only SqlException, so a SQLite failure would escape instead of being logged. Those catches should widen to DbException. The daily order-string counter binds its day bounds as culture-formatted strings, which do not match how dates are stored and compared. Binding DateTime.Today and the last millisecond of the day fixes that. Because this class now has real SELECTs, a shared helper that builds an Order from a column accessor would save repeating the mapping in each caller.

Tests should cover the following. Each Insert overload returns a positive id, and reading that id back gives the same row. Delete removes only the targeted order. Each DeleteAllBy variant removes exactly the matching rows. Each SelectBy reader returns only matching rows. The order-state reader returns the columns in the listed order and nothing from other states. An empty table should give empty readers rather than errors.